Several metadata classes in the cylerel.Io.Metadata namespace compare boolean results against local variables that always hold true, such as isTrue, propTrue, flag, isValidType and done. They return !isTrue where false is meant and test conditions like `PropertyExists("Artist") == propTrue`. The behaviour is correct, but it reads as if those variables could change. Anyone reviewing the WAVE/AIFF conversion or the ContainsData check has to stop and confirm that they never do. The wanted outcome is plain boolean tests and literal true/false returns, with behaviour left exactly as it is.

In the wave metadata class, ContainsData declares a constant isTrue set to true. Every early exit returns isTrue. The instrument check is written as `_instrument.IsSet == isTrue`, and the final fallback returns `!isTrue`. GetAsGenericMetadataFormat does the same with a constant propTrue. It guards each SetPropertyValue call for Artist, Title, Date, Comment and RootNote with `PropertyExists(...) == propTrue`. Because these are consts equal to true, `x == isTrue` is just `x`, and `!isTrue` is just `false`. Nothing in the logic depends on the indirection. It only hides simple intent behind a name that hints at some configurable truth value.

The same pattern shows up elsewhere in the namespace. Validate in the generic value class compares IsGenericType against a local isValidType. The type converter's ConvertFrom and ConvertTo compare IsAssignableFrom against a local flag. AiffToWave and WaveToAiff declare a local done and test things like `loop_end_set == done` and `sustain_loop_set == done && release_loop_set == done`. Those locals are plain bools rather than consts. They are only ever assigned true at declaration, so the comparisons reduce the same way. AiffToWave also mixes `loop_begin_set == true` with `loop_end_set == done` in one condition, which makes the point clear: both halves mean the same thing. I am doing the whole namespace together so the style is consistent and no stray sentinel variable is left behind.

I am deliberately not turning ContainsData into a single combined boolean expression or reordering its checks. That would be a bigger rewrite and harder to review as behaviour-neutral. Keeping each `if` and just returning literal true/false keeps the structure, including the short-circuit order: cue points, list infos, sampler chunks, instrument, user data chunks, then broadcast extension. The null checks on the collections stay as they are. The broadcast extension check already compares an enum state against PropertySetState.IsSet, and that is a real comparison, not a sentinel, so it stays too.

The edge cases are the places where a rewrite could accidentally flip meaning. `!isTrue` has to become `false`, not be dropped. The loop-break conditions in the AIFF/WAVE conversions must still require both flags. In the converters, the null-value early return before the IsAssignableFrom check must stay in place, since the comparison would otherwise dereference null. After the change I also need to confirm that no remaining references to isTrue, propTrue, flag, isValidType or done exist, so removing their declarations still compiles.

Tests should pin down current behaviour rather than anything new. ContainsData should return false for an empty wave metadata object, and true when any single source is populated, including the instrument and a set broadcast extension. GetAsGenericMetadataFormat should map the list info values and the root note exactly as before. An AIFF-to-WAVE round trip should keep a loop only when both its begin and end markers resolve to existing markers.